When a multiplet or isotope cluster is fragmented more than once, each MS/MS scan that identifies the same peptide with the same modifications currently produces its own evidence. The same feature then shows up as duplicate evidence rows, and its intensity can be counted several times in downstream quantification. The wanted behaviour is that all MS/MS identifications of one multiplet, or of one isotope cluster, in the same raw file become a single evidence carrying several MS/MS hits. Identifications whose precursor is a single peak should still each give their own evidence.

Right now, for each identified spectrum the loop builds an evidence object, attaches the MS/MS hit to it, and appends it to the Evidence list of the ModificationSpecificPeptide for that peptide sequence and modification count. Nothing checks whether that list already holds an evidence for the same precursor feature. A multiplet that was picked for fragmentation twice therefore ends up as two evidences, each with one hit, when it should be one evidence with two hits.

The fix is to search the existing evidences of that modified peptide before adding the new one. I do this in a small static helper that scans the list. It only considers an entry if it has the same concrete evidence type and the same RawFileIndex. For multiplets it then compares MultipletId, and for isotope clusters it compares IsotopeId. If it finds a match, the hit goes onto the existing evidence and the freshly built evidence is dropped. If not, the hit is attached to the new evidence, which is added as before. The type check guarantees the casts to MultipletEvidence and IsotopeEvidence never fail. Single-peak evidence fails both patterns, so it is never merged. I keep the search inside one modification-count bucket, so the same feature identified with different modifications stays as separate evidences. I also keep the raw file in the key, because the ids are probably only unique within a file; that is worth confirming.

The protein-group and uniqueness bookkeeping after this point does not depend on whether evidence was merged, so it stays as it is. The lookup is a linear scan, which should be fine given how few evidences one modified peptide has. A test should cover four cases: two scans of one multiplet give one evidence with two hits, two scans of one isotope cluster behave the same way, equal ids in different raw files stay separate, and two single-peak hits stay separate.